Some characters' mouth and jump animations never show. Only the girl's mouth frames, the dog's jump frames and the hen's mouth and jump frames are filled in. Playing the idle-mouth animation on the dog, for example, has no sprites to show. Every character (girl, dog, pig, cow, hen) should have its idle-mouth and jump frames ready so those animations play.

Right now the method in SpriteContainer calls ConvertTextureToSprite for each character's idle texture. For mouth and jump it is uneven: the girl gets only a mouth array, the dog only a jump array, and pig and cow get neither. The hen gets all three. The remaining arrays (girljump, dogidleMouth, pigidleMouth, pigjump, cowidleMouth, cowjump) are probably left empty or null. So a call like playAnimationType with the idlemouth type has no frames to assign. The fix is to add the missing conversions next to the existing ones, in the same per-character grouping, using the matching texture fields such as dogIdleMouthTure2D and pigJumpTure2D.

I still need to check that those texture fields and sprite arrays are declared and assigned in the inspector or scene. If one is unassigned, the conversion may fail. The test should play idlemouth on the dog and assert that dogImage.sprite is the same object as art.dogidleMouth[0]. That confirms the array is filled and wired into the animator.